The XY chart's diagnostic and error messages are logged with a source identifier referenced through unclear names (`aaud`, `abgi.aaud`). Other call sites use yet another identifier. Every chart message should carry one clearly named, consistent source prefix, so the logs can be read and filtered reliably.

In this file, two logging calls pass a cryptic identifier as the message source. The slot-overflow check uses `this.aaud` with `ReportError`: when `slot` exceeds `ClientSlotCount - 1`, it reports MessageId13 with FlagB. The other call sends a formatted message through `Visuelembase.Gd` with `Visuelemxychart.abgi.aaud` and FlagC. Sibling files do the same with `aaud`, and some pass `Components.XyChart`. The prefix is therefore spelled several ways, and none of them says what it is.

I rename the member-level prefix to `LogPrefix` and the module-level one to `ChartDiagnosticInfo.Prefix`. I then update every caller across the chart files together, so nothing still points at the old names. The message IDs, flags and conditions stay unchanged; only the source argument moves. I still need to check that `LogPrefix` and `ChartDiagnosticInfo.Prefix` resolve to the same text the old names did. Otherwise log filters keyed on the source would break. A test should trigger the slot overflow and assert that the logged source equals the expected prefix.